In the Artículos window, when the price grid is shown (SeteoF.ArtVerTipoPrecios on), a saved item's prices can be changed without pressing Editar. Selecting a Precio cell and typing a digit, then Enter, puts the new value into the grid. If the user then presses Editar and Grabar, that value is written to Articulo_Precio, even though the record was never in edit mode when it was typed. Outside Editar, keystrokes in the price grid must be ignored. A later Editar → Grabar must save the prices exactly as they were loaded. This protects price data from accidental keystrokes.

The price tab (xtpPrecios) holds grdPrecios, a control with a DataGridView inside it, and the form also has a grvPrecios GridView whose row 0 Precio value I can read. When a saved item is loaded through Busqueda, the form is in view mode. Even so, keystrokes that reach the inner DataGridView start an edit and commit it on Enter. Whatever guards view mode on this form probably covers the DevExpress editors but not this price grid, or it only blocks input that comes through the normal high-level key events. Then Editar → Grabar simply saves whatever is now in the grid's data source.

Making the grid read-only when the form leaves edit mode looks tempting, but it is fragile. The setting has to be switched at every mode change. A keystroke can also land before the flag is applied, or the value can be committed another way. I would rather tie acceptance to the form's edit state where the cell value is committed or where editing begins, and refuse or cancel anything typed outside Editar. Where exactly that hook goes still needs a look at how grdPrecios wraps its DataGridView. The fix lives outside this file. The tab has to behave the same whether ArtVerTipoPrecios is on or off, and the price list stays fully editable once Editar is pressed.

For the test I need data I own. I create a fresh ArticuloGrupo and Articulo with a unique code, then two Articulo_Precio rows at 1.1 and 2.2, so their sum is 3.3. I turn ArtVerTipoPrecios on and reset it in a finally block, so other tests are not affected if an assert fails. I open the window from the menu, load the item with Busqueda, select the price tab, and pump messages so the grid is built. I then set the current cell to row 0's column bound to Precio.

The important choice is how to type. SendKeys depends on which window has the focus, and raising KeyPress events would skip the path a real keystroke takes. So I call Control.WndProc directly with WM_KEYDOWN (0x100) and WM_CHAR (0x102) carrying '7', then ProcessDialogKey with Keys.Enter. That matches how the window system hands keys on, and it is the path that currently gets through.

The test then pins down three things. First, grvPrecios still shows 1.1 for row 0 right after the typing. Second, after Editar and Grabar, the Articulo row's Editar column reads true, which shows the save really went through that path. Third, the Articulo_Precio prices for the item still sum to 3.3, checked to 9 decimal places so floating-point noise doesn't break it. Using the sum means I don't depend on row order when the prices are read back.